On Linux under Mono, Help > Contents and the Help button on the main form do not open the program's help. They should hand the compiled help file that sits beside the program to the viewer named in MONO_HELP_VIEWER, and the viewer must get the actual file. Users on non-Windows systems otherwise have no way to reach the documentation from inside the application.

The test class already drives Form1 directly; it shows the About form and counts VisibleChanged events. Nothing here yet covers the help entries, ContentsToolStripMenuItem and HelpButtonmy (an unclear name, but that is what the button is called). What those handlers do now still needs a look. Probably they rely on the Windows help path, or on a relative name that only resolves from one working directory, so under Mono no viewer opens the file. I want both entries to locate the .chm next to the executable and launch the viewer from MONO_HELP_VIEWER with that path as its argument. The form code has to change for that, and the help file must be copied to the output folder.

The test sets MONO_HELP_VIEWER to a small shell script that copies its first argument to a known path. It makes the script executable with chmod, sets the current directory to the test folder, then clicks each item in turn. After each click it polls for up to 10000 ms for the copy and checks that the first four bytes are "ITSF". That check proves the real help file arrived, not an empty or wrong path. It deletes the copy before each click so the second item cannot pass on the first item's result, and it passes item.Name to the assertion so a failure names the entry that broke.